ReadFinish walks the entire finish packet: a run of unnamed fields, a drop list and more, all just to return a kill count at the end. If that layout differs or changes, the read breaks or returns junk. It should return only the pass flag, level id and exp, which sit at the front of the packet.

ReadFinish in LevelSupport reads pass, id and exp. It then reads and throws away a fixed series of ints, shorts and bytes. Next it reads a byte count of drops and, for each drop, skips four more fields. It skips one more short and returns the short after that as kills. The kill count therefore depends on every earlier field having exactly the assumed width and order. A wrong guess, a short packet, or a changed drop record gives a bad value or a read past the data. The fields we actually need are only the first three. So I'll return a three-element tuple: pass, id and exp, read in that order. The C# spec guarantees that tuple elements are evaluated left to right, so reading all three inline stays correct.

The return type changes, so every caller that destructures four values or uses .kills will no longer compile. I still need to find those call sites and drop their use of kills. I could keep the kills field and make the parsing more defensive, but nothing here shows a confirmed layout to parse against. A test should build a packet with a byte, a short, an int and arbitrary trailing bytes, then check that the three values come back and that trailing data is ignored.